When I add a short item to the replenish list with a quantity multiplier (say twice what is short), save, and reopen the dialog, the saved row comes back at the plain shortage instead of the multiplied amount. The list that is saved should show and book the same quantity the user saw before saving, so restocks aren't silently undersized.

Both source queries return three columns for the same number: the shortage (StockAlarm - StockQuantity, or r.amount for saved rows) goes out as qty, fQty and amount. The dialog then keeps fQty up to date as qty times fSkuRate when a row is moved or edited. The grid column colTarget7 and the booking loop both read fQty. Saving probably persists the amount column into t_replenish, and nothing ever updates amount. So the multiplied value lives only in fQty and never reaches the saved table. On reload, r.amount feeds qty and fQty, and the rate is gone.

Rather than also copying fQty into amount, I will drop fQty and make amount the one computed column. I remove it from both SQL strings, rebind colTarget7 to amount, switch the execute loop's cast to dr["amount"], and have both recompute sites write amount. The existing multiply-and-book test should still see 8 under the new name. The save/reopen test should set calcQuantity to 2 and expect 16 in amount after reopening. Anything else that reads fQty still needs a look, since it would now fail on a missing column.